The contract form cannot find its database settings in the registry because every registry key and value name it uses is blank. It should look under the invoicing server key with the real value names, and other classes should be able to reuse those names.

Today every registry name constant in ContractForm is an empty string: xuserroot, xinstanz, xservername, xuser, xpasswort, xdatabase, xeinsystemjanein, hivepath, valueuser and valuewd. All of them are Private. Any lookup built from them points at the registry root with an empty value name, so the server, instance, database and password settings never resolve. I will give hivepath the real path under SOFTWARE for the invoicing server. I will build xuserroot from hivepath plus a trailing backslash so the two cannot drift apart. The value-name constants get their real names, and xeinsystemjanein becomes "ja".

These names should be visible outside the form, so I will make them Public. The user value name comes from StringDecoder.Decode, and a Const cannot hold a call, so xuser has to be Public Shared ReadOnly. xeinsystemjanein stays Private. I am dropping valueuser and valuewd, so I still need to search for any remaining references to them. A test should check that xuserroot equals hivepath followed by a backslash, and that reading each value under that key returns the stored setting.